Saving and creating the `tb_modify` record always handles exactly 16 rows, because that count is hard-coded. The rest of the class sizes its rows separately, so the two can drift apart. Saving and record creation should follow the class's single row count.

`Save` builds an UPDATE on `tb_modify` by looping i from 0 while i < 16. For each i it adds `mod_kazeisum`, `mod_hikazeisum`, `mod_shaho` and the rest, numbered i + 1. The insert path for a new employee loops i from 1 to 16 inclusive and writes zeros for the same columns. Both cover rows 1 through 16, but the 16 is a literal. If the row count used elsewhere in the class changes, these loops will quietly write the wrong number of columns. Too few leaves rows unsaved. Too many targets columns that may not exist.

I'll replace both literals with `ROW_COUNT`, which the class probably already uses to size its rows. I still need to confirm it is declared and equals 16 today, so behaviour stays the same. I'm keeping the loops' existing bounds (0-based with < in one, 1-based with <= in the other), so both still cover the same rows. A test should check that update and insert each emit exactly `ROW_COUNT` numbered sets of columns. I also need to check that the table schema actually has that many columns.